When a user isn't logged in, the page writes a script that redirects to the autologin page with the current url, password and uid in the query string. If any of these values contains characters such as an apostrophe, ampersand, question mark or hash, the redirect breaks or the parameters arrive wrong. The redirect should carry the values through intact.

When `_isLogin` is null, the code builds the autologin address by gluing `rootPath`, `url`, `_pwd` and `_uid` straight into a query string. It writes that string inside a single-quoted JavaScript literal via `Response.Write`. A `'` in any value ends the literal early and breaks the script. An `&`, `=` or `#` in a password or uid splits or cuts off the parameters that autologin.jsp receives. The fix needs two layers. First, each value is percent-encoded with `HttpUtility.UrlEncode` so it stays one parameter. Then the whole address is passed through `HttpUtility.JavaScriptStringEncode` so it is a valid JS string. Encoding only the finished URL would not work, because the `&` inside values would still look like separators.

I leave `rootPath` out of `UrlEncode` because it is the configured base URL. `UrlEncode` turns spaces into `+`, which the jsp probably decodes back to spaces, though that is worth checking. `UrlEncode(null)` returns null, so a missing value still concatenates as empty, as before. `JavaScriptStringEncode` needs .NET 4 or later and `System.Web`, so the project's target framework needs a look. The else branch sets `src` through `Attributes.Add`, and I don't touch it. A test should use a uid and password containing `'`, `&` and `#` and check that the emitted script is well-formed and the jsp gets the exact values. It should also check that plain values redirect as before.